The relic display code, along with several other UI modules, is full of explicit casts that do nothing. Examples are casting a model scale ratio to float and writing star comparisons against (byte)10. They make these paths harder to read and review. I want the redundant casts gone, with no change in how models are scaled or which training or preview branch a relic shows.

In the relic view, the model's localScale is built from model_radio wrapped in (float) on every axis. The training panel checks vo.star against (byte)10 to choose between the next-star training text and the full-star preview. Those casts buy nothing. C# promotes a byte star to int for the comparison anyway, so comparing with the literal 10 gives the same result at the same boundary: below 10 shows training, exactly 10 shows preview. model_radio is probably already a float or implicitly convertible. If it were a double, dropping the cast would break the build, so the build is what confirms that assumption. The same cleanup covers the trump scale, ZeroGift's Instantiate and CreateTrumpVo calls, and the role and top-list CreateRole calls.

The one place that needs care is any cast that changes meaning. In the exp slider, one float cast has to stay on expFull so the division is done in floating point and not truncated to an integer. In TopList, the (Byte) on weapon probably narrows a wider type, so I keep it. A check should confirm the build, identical model scales, and unchanged branch selection at star 9 and star 10.